In the in-workout audio settings, turning the Feed.fm MUSIC switch off and then back on during a workout should pause the Feed.fm player and then resume it. The off/on sequence should not crash the app, and the station the user picked should keep playing.

When the MUSIC switch changes today, this view model saves the setting and updates FeedFmEnabledByUser. It then calls the music layer directly: Music?.PlayAudioServicePlayerIfEnabled() when the switch is turned on, and Music?.FeedFmDisabled() when it is turned off. That couples the settings dialog to the player. It also skips whatever state handling InWorkoutMusicControlsViewModel does around play and pause. I'd rather publish an InWorkoutFeedFmMusicToggledMessage carrying the enabled flag through mvxMessenger and let the controls view model own the reaction. That message type probably still needs adding there, along with a subscription that pauses or plays the player.

There is a related problem in the Android Feed.fm state mapping. A Paused SDK state whose pause type is not BleDisconnect or Pairing falls through to the ArgumentOutOfRangeException. A plain user pause would therefore throw, so that case must map to PlayerState.Paused.

The host test should pick Cardio, toggle the switch off and on, and check three things: "station cardio-v1 active, playing" appears before "feedfm: pause", "playing station cardio-v1" appears after the pause, and the app does not crash.